The config API can read a user's stored setting, but the client cannot save or delete configs over HTTP. Saving a setting such as the theme should replace that user's own value. Shared entries such as queued tool requests should be addable as sequence items and removable by id. Until this works, the web client's config save and cleanup calls have nothing on the server to talk to.

Today the config controller only answers reads. Its get finds the first row with a matching Label and UserId and shapes it, giving 404 when there is none and raw JSON Data when ContentType is empty. The client already sends a create request with data, contentType and isSequence fields, so I want a POST on {key} for the current user and one on shared/{key} with no user, both going through one save helper. I take the body as a JsonElement rather than a typed DTO because data can be any JSON value, and I store its raw text. I read property names without regard to case, since the client sends camelCase. A missing or null property becomes null, and string values other than data are unwrapped. If isSequence is true, save always adds a new row. Otherwise it reuses the row for that key and user, so repeated saves leave only one row. CreatedBy and UpdatedBy both come from the logged-in user, even for shared rows. Deleting goes by integer id and gives 404 for an unknown row.

The existing HTTP test should grow to cover this. It should post the theme as "light", read it back through config/user/theme, and check that only one theme row exists. It should then post a shared sequence entry, check that it is stored with a null UserId and Data of {"n":7}, delete it by id expecting 200, and confirm that no "requests" rows remain.